The slap-to-fire check on this weapon only triggers when the palm is within a fixed 0.1 of the slap point. That is hard to hit in VR, and it cannot be tuned per prefab. The slap reach should be configurable from the component, so builders can widen or narrow it for each weapon without touching code. Both the left and right hand should use the same setting.

Right now the update loop reads each hand's world velocity. It fires the slap when all of these hold: Slamed is false, the palm is closer than a hard-coded 0.1f to slapDir.position, the velocity is within 50 degrees of slapDir.forward, and its magnitude exceeds speedrequired. The slap sound plays before the chamber checks, so it sounds even when the chamber is empty or spent. The distance threshold and the 50-degree angle limit are the two magic numbers that decide whether a slap registers at all. The speed threshold is already exposed as speedrequired, so the natural fix is to treat range the same way. I'll use a serialized public float, slapRange, declared next to speedrequired and defaulting to 0.1f, so existing prefabs behave the same unless someone changes it.

Both the left branch (Hands[0]) and the right branch (Hands[1]) must read slapRange, or the two hands would disagree. I'm leaving the 50-degree angle limit alone for now. The comparison stays strictly less-than. A test should put a palm just inside and just outside a custom slapRange, moving fast along slapDir.forward, and check that the slap sound plays and Slamed is set only in the first case, for both hands.